When I edit an existing lesson-hours record in the add/edit window, saving also rewrites its discipline, group, type and character. It takes them from whatever load row is currently selected, so a record can quietly move to another subject or group. Editing should change only the month, year, teacher and hour fields. The window also needs a way to simply close it.

In the update branch of the save handler, the UPDATE on zanatiya builds `disciplina`, `gruppa`, `type` and `character` by concatenating four separate `Select(discID).Rows[0][...]` lookups into the SQL. Those values describe the load entry tied to `discID`, not the record being edited, so any mismatch overwrites the record's identity. If `Select(discID)` returns no rows, `Rows[0]` throws. The catch block then shows the message and the whole edit is lost, even though the user only changed hours. I could make the lookup correct instead. But an edit here is never meant to reassign the discipline or group, so the simplest fix is to leave those four columns out of the SET list. The statement keeps `month`/`year` as parameters and teacher and P-fields as they are. The insert branch probably still needs those columns and should stay untouched, but that is worth a check.

I also add a `Close_OnClick` handler that calls `Close()`, next to the existing `Cancel_OnClick`. The XAML still needs a button wired to it. A test should edit a record and confirm its disciplina, gruppa, type and character are unchanged while month, year and the P values update.